The control UDF code no longer compiles against the updated connection-manager API: one parameter has been renamed and OAuth token refresh now takes a different argument. Bring the calls in line with it. Connection events should also be noted per connection manager so later logic can tell when each connection changed state.

The connection-event handler currently reacts only to Opened, where it clears the UDF cache; every other event type passes through without leaving any trace. I want each event recorded before that branch so all event types are captured. I will add a small helper, RecordConnectionMoment, that takes the sender cast to ConnectionManager and args.EventType. The cast can yield null if the sender is some other type, so the helper has to tolerate a null manager. I call it inside the existing try so a failure there ends up in the handler's existing catch. A test should raise Opened and at least one other event type, check that both are recorded, and check that Opened still clears the UDF cache.

The rest is adapting to the new API. GetActiveProviderByConnectionAlias now names its flag failWhenNotFound instead of mustThrowOnNotFound. The intent stays the same: an unknown alias should still fail inside the lookup rather than put a null into DictProviders. The comment above that call still uses the old name and needs a look. RefreshOAuthToken used to receive an alias built from provider.DataContainer?.Alias, falling back to DataContainerAlias, plus a trailing null. It now takes the provider itself, so that fallback is probably resolved inside the connection manager now; this still needs checking. Sibling UDF files need the same kind of updates, such as CalculationAbort.RunAbortable and fully qualified Translations calls.